The scripted test driver echoes each command before running it, but the echo is worked out separately from parsing and gets it wrong. A `send` with its optional argument is echoed without that argument. An unknown command throws an exception while its echo is being built, instead of printing the usage text and exiting with code 2. The echo should always show exactly the words each command consumed, and bad input should fail cleanly.

Right now the loop prints "> command ..." before the switch. It uses `Arity` to guess how many following words belong to the command: one for tap and wait, two for drag and send, none for escape. That table knows nothing about send's optional third word, which is taken only when the next word is not a command. So the echo drops it. For an unrecognised word `Arity` returns -1, and the `Math.Min` passes that as a negative count to `string.Join`, which throws before the default case can print `Usage` and return 2.

Rather than teach the arity table about optional arguments, I'll drop it. I'll note where the command starts, let the switch consume words through `++i`, and after the switch print the span from that start through `i`. The echo then matches what was parsed by construction. Since the default case returns before the print, an unknown command just shows the usage. Send's lookahead only needs a yes/no "is this a command word" test, so `Arity` becomes `IsCommand`. I'm also removing the extra `StandIn.Frame()` after a drag's `TouchUp`, because every command is already followed by `RunSeconds(0.5f)`. Tests should check three things: a `send` with an argument echoes all of its words, one without an argument echoes only name and method, and an unknown word yields the usage message and exit code 2.